The end-of-game test that expects the player to win the first battle and record the win is unreliable. It sends one attack from the player's boosted cell to cell 7, waits a fixed time and assumes the AI is gone by then. If the battle runs longer, the test fails even though nothing is broken. It also compares the player's live stats with the saved totals after the battle, but the player's cells keep replicating after the end, so those numbers drift. The test should win the battle dependably and check the totals against the stats as they stood when the battle ended.

Today the test gives cell 1 100 virions and taps cell 1, then cell 7. It waits 15 and asserts that `gameStarted` is false and the win was counted. It then compares `PlayerGameStats.VirionsSpawned` and `CellsCaptured` with `Maps.TotalVirions` and `Maps.TotalCapturedCells`, and checks that the score reported matches `stats.Score`. That setup has two weak spots. One attack with a fixed wait only wins if that attack happens to finish the AI off in time, and the battle timing probably isn't that tight any more; the AI test elsewhere now needs a longer wait too. The stats object is also still live after the battle, because the player's cells go on replicating. So `VirionsSpawned` read afterwards can be larger than the total saved at the end.

I'll turn the attack into a bounded loop of up to 20 rounds that stops as soon as `gameStarted` goes false. Each round finds any cell owned by "AI 1". It then does one drag that presses down on the player's first cell, moves across every cell from `getCellsByOwner(RealPlayer)` and lets go on the AI cell, then waits 2. If no AI cell is left that round, it just waits. The bound keeps a stuck game from hanging the test, and the final `Assert.False(gameStarted)` still catches that case. I'm not giving the player a bigger head start, because that would stop the test from exercising the multi-cell drag that real play uses.

For the totals, I'll stop reading live stats. The end-of-game log line already prints "Win 1, TotalWins 1, SCORE:…, Virions spawned: …, … Cells Captured: …". I'll match it with a regex, assert that the match succeeded, and compare the captured virions and cells with the `Maps` totals. The captured score goes into the "score … reported" check. That pins the assertions to the moment the battle ended.